The timer intervals in this setup method are hard-coded as 200 ms and 3000 ms. The same kind of magic number appears across the project: the USB vendor/product IDs, rate choices, RGB modes, CPI key codes and other timer delays. These values should be defined once and shared so they stay consistent and are easy to tune.

Right now this setup method builds two DispatcherTimers with hard-coded literals. rTimer gets 200 ms, is given rTimer_Tick, and is started at once. Because the method sets up controls, it runs on the UI thread, so the tick also runs there. nTimer gets 3000 ms and nTimer_Tick but is not started here. Elsewhere the same habit repeats: xTimer uses 1000 ms, the VID/PID pair appears twice, and numbers like 232 and 225 or the rate choices 1 to 4 are scattered around. The comments say the two VID/PID lookups must match, which shows how easily these copies can drift apart.

I'm moving these values into GlobalVariable, which already holds shared state, and adding rTimerDelay and nTimerDelay for this method. I'm not adding config-file reading, to keep behaviour unchanged. The named values must keep exactly 200 and 3000, or the polling cadence shifts. The nearby comments still say "200 ms" and "3000 ms" and probably need softening so they don't go stale. A test should check that each timer's Interval equals the old value.